The login dialog re-reads vsrusers.xml on every OK click. The users manager reads the file again when it opens. Both it and the port setup dialog create the RegulatorData folder themselves before saving. The user list should be loaded once at start and shared from memory, and the data folder should be prepared once at start, so the dialogs stop doing their own file-system housekeeping.

Today IDLOGINOK_Click calls readUsersXML on every click. If that throws an IOException, it clears vsrusers. The users manager constructor checks File.Exists on the users file and reads it again before filling the four name and password boxes. Its OK handler and the port setup OK handler each call Directory.CreateDirectory for RegulatorData before saveUsersXML or savePortSetupXML. The same path is built in several places, and the same file is reloaded on every attempt. That is redundant, because the users manager's save already adds the new entries to vsrusers in memory.

I will make both dialogs trust the in-memory vsrusers and drop the reads, the folder creation and the System.IO usings. The start-up code probably needs a look to confirm that it reads the users file once and that Program.PrepareDataFolders creates the folder. A missing file at start should simply leave the list empty, and login then fails as before. AdministrationTests must call PrepareDataFolders, because saving no longer creates the folder. The test should pin that users saved through the manager are accepted by login without a re-read.